In the snapshot form, a user who searches for tags and selects a point in the snapshot list has no quick way to see that point's attributes, such as its tag name and point type. The list's right-click menu should offer "Point Attributes..." and open an attributes dialog for the selected point. That dialog should list each attribute name next to its value. This lets users inspect a point's configuration without leaving the snapshot view.

Today the snapshot form lets a user search with a tag mask and fills `snapshotList` with the matching points. It does not yet expose a point's configuration from that list. The existing tests build a form, set `ServerNames`, and drive the controls by name through `Find<T>`. I want the snapshot list's context menu to carry a "Point Attributes..." item. That item opens a dialog named `PIPointAttributes` whose `ptAttrsList` ListView shows one row per attribute, with the name in the item text and the value in the second subitem. Point type should read as the enum name, for example `pttypFloat32`, and not as a raw number.

The dialog is probably shown modally from the menu click. The test therefore can't inspect it after `PerformClick` returns, because the click blocks until the dialog closes. A WinForms `Timer` started just before the click polls `Application.OpenForms` for the dialog by name, reads the rows, and closes the dialog, which unblocks the click. Reading the whole list into string pairs keeps the assertions simple. Guarding `SubItems.Count > 1` avoids a crash on rows without a value.

Other files need a menu on `snapshotList` with that exact text, plus the new attributes form with those control names. The test creates `tank7.level` as a classic Float32 point and writes a value so it appears in the snapshot. It then asserts that the dialog appeared at all (`attributes` not null) and that it contains the `tag` and `pointtype` rows with the expected values.